The iTransferMgr wrapper code around the native transfer library is full of misspelled and misleading names. A local pointer is called iPodBBLL, a parameter is called isEpab instead of isEpub, a lock object is called addfileObje, and there are methods named GetMeidaSize and InitFileIniTuens. Several results are also kept in throwaway temporaries that add nothing. This makes the code harder to read, search and review. The wrappers should be tidied so that names say what they hold and spellings are correct. Behaviour has to stay exactly the same: same native calls, same return rules, same locking.

In this file the COM setup delegate fetches the iPodBLL manager through iTransferLib.GetiPodBLLMgr into a local called iPodBBLL. If the result is non-zero, it wraps it with Marshal.GetObjectForIUnknown and then calls AddRef. The doubled B makes a reader wonder whether some other "BBLL" object is involved, so I'm renaming it iPodBLLPtr to make clear it is the raw pointer behind IBaseiPodBLL. GetEpubOrPdfInfo takes an int named isEpab and passes it straight through to the native GetEpubOrPdfInfo. The name should be isEpub. Because the parameter is positional, existing callers are unaffected, and only callers that pass it by name would need a look. The subscribe wrapper stores its result in a local called result only to compare it with 1, so I'm folding that comparison into the return. The existing comment about the native call reporting success as 1 still sits directly above it.

I'm taking care over what must not move. The delegate still has to be assigned to comConnectNotifyEvent before Marshal.GetFunctionPointerForDelegate is called, because that field is what keeps it alive while native code holds the pointer. The AddRef still runs only in the non-zero branch. taskInfo is still overwritten from taskInfoTemp even when the native call fails. The same kind of cleanup is needed in the sibling wrappers. That covers addfileObje becoming addFileLock, the magic 1001 becoming the ComNotify constant, GetMeidaSize, lInPlaylistIDe, InitFileIniTuens, and a few local renames. The renames of the public and virtual methods mean every caller and every override has to be updated along with them, and I still need to check the whole project for those.

There is no behavioural change here, so any tests should stay as they are. The useful checks are that subscription still returns true only when the native result is exactly 1, that GetEpubOrPdfInfo passes the flag through unchanged, and that the solution builds with every renamed member resolved.